The ScrapPad window still imports and refers to the old BRIDATIACore namespace. The shared core library now lives under MAMPCore, so this window should use that name. Otherwise it fails to build alongside the rest of the renamed project.

Right now the window pulls in BRIDATIACore.Settings and BRIDATIACore.Utility. In OnContentRendered it builds the scrap pad file path from Settings.GetCurrentUserScrapPadWindowFolder() plus the fully qualified BRIDATIACore.Constants.ScrapPadDataFileName, then gives that path to MyTextEditorNew.ScrapPadFileName. The core library's namespace is being renamed to MAMPCore across the project, and the other windows, views and helpers are switching too. Once the old namespace is gone, these references stop resolving.

The fix is the same rename here: switch both using directives, and qualify the constant as MAMPCore.Constants.ScrapPadDataFileName. I keep that constant fully qualified rather than relying on a using, because the file already uses that style and a bare Constants could be ambiguous. The path logic itself does not change: same folder helper, same file name constant, same word wrap setting. So the check is just that the project builds and the scrap pad still loads and saves from the same file. I should also search the project for any leftover BRIDATIACore references.